For the Operator, Supervisor and Technician roles, the menu settings cannot tell a File button permission that was never set from one that was deliberately turned off. Both read as False. The File button setting for each role needs to be able to mean "not set", so callers can pick a proper default. An explicit True or False must still be kept exactly as given.

In MenuMgr, OpFileBtn, SupFileBtn and TechFileBtn are plain Boolean properties. Like every other Op/Sup/Tech menu flag around them, they start as False. Because of that, a role whose File button permission was never written cannot be told apart from one where someone turned it off. I want these three to become Boolean? so Nothing can stand for "unset". The neighbouring flags stay Boolean. Setting the default to True with an initializer would not help, because an explicit True and a missing value would still collapse into one state.

The risk sits in the callers. Anything that assigns these flags straight to a control's Visible or Enabled probably stops compiling under Option Strict. It may also need an explicit choice, such as GetValueOrDefault or an If with a default, so I have to go through every use. An If on a Nothing Boolean? takes the False branch, which is worth checking where the intent is otherwise. If MenuMgr is saved to XML, I also need to confirm that the saved form still loads. A test should cover three things for each role: a missing value stays Nothing, an explicit False comes back as False, and an explicit True comes back as True.